In the game's exit handler, the settings-file stream is declared as null and then assigned on the very next line. That redundant step makes a short persistence routine harder to read. Tidy it so the stream is initialized where it is declared, with saving behaviour unchanged.

When the game exits, OnExiting gets the isolated user store and opens SETTINGS_FILE with FileMode.Create. It then checks the stream for null and writes the easy and medium high scores as four-byte values from BitConverter.GetBytes. The stream variable is declared and set to null, then reassigned immediately afterwards. Nothing happens between the two statements, so the null step only adds noise. I'll declare storageFileStream with the result of OpenFile in a single statement.

The null check after opening stays as it is. It probably never fires, since OpenFile throws instead of returning null, but removing it is a separate decision and I'm keeping this edit to pure tidying. I'm not adding a using block or try/finally either. Whether the stream is closed or disposed further down the method still needs a look, and that is out of scope here. Behaviour should be identical. A quick check is to save high scores, exit, restart, and confirm the values still load back.